In the admin search-management page, a failure while loading a record or while deleting, recommending, pinning, un-recommending or un-pinning an entry leaves the database connection open. The error branches only show an alert. On the success path the connection is closed, or the page redirects. Because each failure leaks a connection, repeated errors can use up the pool and hurt the rest of the admin area. Every failure path should release its connection before it reports the error to the user.

Each handler on this page opens `mycon`, runs its command, closes the connection and redirects back to admin_wdsearch.aspx with the search word encoded by Server.UrlEncode. The catch blocks do nothing but write a javascript alert ('删除失败!', '推荐失败!', '置顶失败!' and the rest). If an exception is thrown after the open, the Close call inside the try is skipped, and the connection stays open until the garbage collector finalizes it. The load branch in the page-load code has the same pattern: its try closes `mycon`, but its catch ('读取失败!') does not. The root cause is simply that cleanup happens only on the success path.

A using block or a finally clause would be the more idiomatic fix. Here I am making the same minimal edit across many admin pages, so I am keeping each handler's structure and adding a `mycon.Close()` call at the top of each catch. Close on a connection that is already closed, or one that was never opened, does nothing and does not throw, so the call is harmless if the exception came from Open itself. The rest of each handler stays as it is. A test should force a command failure, for example with a bad id, and then check that the connection's state is Closed and the alert is still written.